The local variable that holds the OpenBal<SerialConfig> instance in Program is named `balance`. In English that reads as an account balance, not a weighing scale, so anyone scanning the weight-reading loop can misread what the object is. It should be renamed so the code says plainly that it is a scale. Nothing it does should change: connecting, reading weights, reporting errors and disconnecting all stay exactly as they are. The point is clearer reading for maintainers who do not speak Portuguese.

The program builds an OpenBal<SerialConfig>, which is the library's scale object. It hooks AoLerPeso to capture eventArgs.Excecao into readingError and sets Protocolo, then Device.Porta, Baud, TimeOut and ControlePorta. Next it calls Conectar and checks Conectado. The read loop calls LerPeso, and the finally block calls Desconectar if Conectado is still true. All of this goes through a local called `balance`. That name is probably a literal carry-over of the Portuguese "balança", but to an English reader it suggests a money balance. `scale` is the natural English word and fits how the existing comments already talk about weights.

This is a pure local rename inside one method, so the approach is simple: replace every use of the identifier in that scope. That covers the `using var` declaration, the event subscription lambda, the five configuration assignments, the Conectar/Conectado check, LerPeso in the loop, and the Conectado/Desconectar pair in the finally block. I leave the library's Portuguese members alone, such as Protocolo, LerPeso and the exception text "Balança não conectada.", because they belong to the API or to user-facing output. I do not rename readingError or configuration either.

The only risk is missing one use, which would not compile, or shadowing some other `scale` already in scope. I should check that no `scale` identifier already exists in the enclosing method. No behavioural test is needed. A build plus the existing run against a port should behave exactly as before.